The extra data on story saves is being moved to neutral field names instead of avatar-specific ones. The code that moves persistent avatar components from a story save into its anthology save still uses the old names. It needs to use the new ones, with no change in behaviour.

Right now the first-pass offload checks whether storySave.Extra.AvatarComponents is non-empty. If so, it adds that count to totalPersistentFound, finds or creates the matching anthology save, and copies Extra.AvatarComponents and Extra.AvatarPackIds into fresh lists on that anthology save. The Extra container's fields are becoming Labels and Ids, so these reads must follow. The anthology save keeps its own AvatarComponents and AvatarPackIds fields, so only the source side changes. The copies should stay as new List instances so the anthology does not share lists with the story save.

The code that fills Extra from AnthologyStates must also write Labels and Ids, and it must count Labels for status-0 saves. Anything else that touches Extra probably still needs checking. A test should confirm three things: totalPersistentFound and totalOffloaded match the Labels count, the anthology lists hold equal contents, and they are distinct instances from the story save's lists.